Deleting a file from a task always answers EA_SUCCESS with the folder listing. It does so even when the file was not found, could not be deleted, or the caller lacks permission level 20. Clients therefore cannot tell a real deletion from a failure or a refusal. The response should report what actually happened: the listing on success, file-not-exist otherwise, and access denied when permission is too low.

Today the handler checks `perm.PermissionLvl >= 20`, walks each virtual folder's `Docs`, and deletes the first document that is deletable and has a matching `FileID`. It then sets `resp` to EA_SUCCESS and breaks. That break only leaves the inner loop, so later folders keep overwriting `resp` with EA_DBO_FILE_NOT_EXIST. None of this matters in the end, because after the permission block the code unconditionally sets `resp` to the folder listing with EA_SUCCESS. That last assignment is the root cause: the caller gets success whether the file was deleted, missing, or the permission check failed.

I'll set the default `resp` to EA_DBO_FILE_NOT_EXIST before the loops. The assignment inside the inner loop goes away, and the success branch builds the listing from `job.GetVFolders` after saving. I'll also add an else branch that answers EA_PERM_ACCESS_DENIED. The outer loop still continues after a match, but nothing resets `resp` anymore, so the success answer sticks. An early return would also work, but it would bypass the shared response code after the try block.

Tests should cover four cases: a deletable match (success plus the updated listing), a match that is not deletable or an unknown ID (file-not-exist), a level below 20 (denied), and a file found in a later folder. Client code that relied on always getting the listing probably needs a look.